The player-level test methods still carry journey codes as name prefixes, such as J14_TheChestCountsANewlyWonWave or J5_AWaveFromThePlayButtonIsWonAndLeadsToTheBreakdown. The file header comments repeat those codes in parentheses. The codes mean nothing to a reader who doesn't know the numbering. They also clutter test runner output and make the names harder to scan. The tests should be named only by the behaviour they describe, and the headers should list the journeys in plain words. What the tests do must stay the same.

The between-waves tests for the breakdown chest, store, power reset, tentacle regeneration and gold particles are named J14_, J15_, J16_, J17_ and J22_. The file header lists those codes in parentheses. The same pattern runs through the other player-level test files: J13 for the tutorial, J18 and J19 for skins and challenges, J5 and J7 to J10 for the battle, and J6, J11 and J12 for the powerups. The rest of each name already says what is being checked. The prefix only points at some outside numbering, and J12 appears on several tests, so it isn't even a unique key.

I'll drop the prefix from every method name and remove the parenthesised codes from the header comments, keeping the wording otherwise. I could instead move the codes into a trait or attribute, but I don't think that's worth doing. These are Fact tests named by behaviour, and nothing in these files seems to need the numbering. One thing to watch is duplicates once the prefixes are gone. The J12 tests stay distinct because their remaining names differ (Blowfish, Krunchy, Mochi, Volcano, SushiMaker), so there's no clash.

Method bodies stay the same, so behaviour doesn't change. The thing to check afterwards is anything that selects tests by name. A CI filter, a script, or a doc that greps for J-numbers would probably need updating, and I still need to search the project for those. Building and running the suite is enough to know the rename took: the suite should compile and discover the same number of tests under the new names.